The PDV load sender has three misbehaviours. A configured TIPO_FECHAMENTO other than "N" is ignored and the closing type stays "P". An empty id list still sends a broken statement made of the external SQL plus a lone ")". When no filter is built, an external SQL containing a "{0}" placeholder comes back as an empty string. Each should follow the configured data.

Three defects, three causes. The closing-type check compares drExt["TIPO_FECHAMENTO"] to (object)"N" by reference. A string read from the database is almost never the interned literal, so that branch normally fails and TipoFechamento stays "P". When the value is DBNull, the code does take the branch and copies whatever AsString yields for a null. The intended rule is to keep "P" when the field is null or "N" and otherwise take the stored value. So I flip the condition and compare AsString() by value, which drops both the reference test and the null copy.

In the send loop, listExec is copied from result and then a do-while runs its body once even when the list is empty, emitting sqlExterna followed by ")". An early return when the count is zero is simpler than turning the loop into a while, and it leaves the batching logic untouched.

In the where-builder's else branch, returning "" discards the SQL. Returning sql with "{0}" formatted to empty keeps a placeholder query usable. The catch branch still returns "", and I'm leaving it alone.

Tests should pin down: null, "N" and another value such as "T" for the closing type; an empty result sending no statement; and sql with and without "{0}" in the no-filter case.